In the inventory item form, if I add a new type under an item and then move to a different item without saving, the new type is written without its item code. It gets lost or ends up belonging to no item. It only works if I press save first. Any type I add should always be saved under the item it was entered for, whether I save explicitly or just move to another item.

There are two places that write the INV_TYPE table through oleDbDataAdapter2. The save handler first copies this.itemCode into INV_ITEM_CODE for any Added row that still has DBNull there, then updates. LoadTypes runs when the focused item changes. It flushes pending changes with a bare Update whenever GetChanges() is not null, and it skips that fill-in. So a type entered under one item and left unsaved goes to the database with no item code. Timing helps here: LoadTypes saves before it reads the newly focused row and reassigns this.itemCode. At that moment itemCode still names the item the types were shown for, which is the owner I want.

I could copy the fill-in loop into LoadTypes, but two writers that must agree should share one path. I'll pull the changes check, the fill-in and the Update into a single private helper and call it from both places. In the save handler that adds a harmless early return when nothing changed. If itemCode is null, the code falls back to DBNull, same as now. A test should add a type under item A, switch focus to item B without saving, return to A, and check that the type is there with A's code. It should also check that the explicit save path still behaves the same.